When switching to a stage that needs a scene load, the previous stage's GameObject is left behind. Only its component is destroyed, so stale stage objects build up across transitions. The old stage's GameObject should be fully removed once the new stage is visible, so no leftover objects remain and there is still no empty frame during the switch.

In the scene-reload branch, the current stage is released and cast to `BaseStage`, `CurrentStage` is cleared, and the component is removed with `DestroyImmediate`. The comment says the GameObject is destroyed later in `DestroyLastStage`. But `DestroyLastStage` receives `lastStage`, which is that same component. By then Unity treats it as destroyed, so `DestroyLastStage` probably can no longer reach `gameObject`, and the object survives. I'll confirm this against `DestroyLastStage` itself.

My fix is to grab the component's `gameObject` in a local before the component is destroyed. Then I destroy it right after the `DestroyLastStage` call, once the new stage is shown, which keeps the existing ordering that avoids an empty frame. Destroying the GameObject right away in the reload branch would be simpler, but it would break that deferred teardown. I leave the component's own early destroy alone, since the existing comment says it is there to drop references before unload. If the stage is not a `BaseStage`, or no scene load happens, the local stays null and nothing extra runs, so the no-reload path behaves as before. I'll also update the comment. A test should check that after a reload transition the old stage's GameObject no longer exists, and that a non-reload transition still tears down exactly as before.